In the slip detail, clearing the name-type display field or typing a non-numeric character such as "材" crashes, and the text stays out of step with the stored value. The value should be left as it was instead. A test should cover this case.

Today the disp_name_type setter on t_project_slip_details stores the incoming text in _disp_name_type first and then calls int.Parse on it. Null, empty or non-numeric input throws, and it throws after the backing field has already changed, so name_type and its display text disagree. The fix in the model is to try the parse before touching anything, with int.TryParse, and return early when it fails. On success it assigns the parsed value to name_type, which still rewrites the text canonically ("007" shows as "7"). I'm choosing not to catch the exception after the fact, because rolling the field back is clumsier than validating first.

The test I'm adding here pins down that behaviour. It starts with name_type 1, sets the display to "" and then to "材", and asserts that neither call throws and that the pair is still (1, "1").